The hovercraft collision graph reads and writes its persistent values in the Global store, while the settings screen and the other graphs use other stores. As a result, sound-off and the other values it reads do not match what the player set elsewhere. Each impact count is also written where the hovercraft graph does not look for it. Every graph should agree on one store per key. Settings-type values such as sfx_off should be read from the shared Persistent store. The per-impact counter should be kept next to the Collided flag in the Temporary store, so hits are counted where they are read.

In HoverCraftCollisionHandling every persistent-data node is set to PersistentData.DataType.Global. That covers the sfx_off bool read at field 83 (default false), the int read at 119, the string read at 300, and the two AddToPersistentDataInt nodes at 332 and 384. Those two add 1 to a counter that starts at 0, so two hits store 2. Because the store is part of how a value is found, a Global lookup only sees what was written to Global.

The other graphs disagree on stores today. Settings uses raw casts such as (PersistentData.DataType)5, 4 and 1, and StatusSystem reads sfx_off with a cast of 1. HoverCraft uses Local, and NotifVariantChecker uses Global. The cast numbers are the worst of these, because it is unclear which store each one means. This is the root cause: one key ends up living in several places, and a toggle on the settings screen may never be seen by the graph that should act on it. The fix across these graphs is to settle one store per key. Settings-type keys (sfx_off, music_off, TutorialActive, UnlockedDiamonds, the Notifs counts) go in Persistent, and per-run values go in Temporary.

For this graph that means three changes. The sfx_off, int and string reads at 83, 119 and 300 move to Persistent, which is where the other graphs will keep those keys. The two counter increments at 332 and 384 move to Temporary. The counter belongs beside the Collided flag. HoverCraft's bool read at 706 and int read at 548 are moving to Temporary too, and those are probably the flag and the count it consumes, but I still need to confirm which keys they read. Temporary also suits a value that should most likely not outlive a run.

I could instead push everything to Global, since this graph already uses it. But Settings and most of the other graphs are converging on named Persistent and Temporary values. Rewriting those graphs to match this one would spread a mismatch rather than remove it. I'll replace the field summaries that describe Global scope with ones that name the store and say why. That way nobody reads the old doc as intent.

For edge cases: the sfx_off default stays false here, and StatusSystem's default is changing from true to false to match, so a fresh install behaves the same in both graphs. Values already written under Global will no longer be found after the switch. That probably doesn't matter for the per-run counter, but for 119 and 300 I still need to check what writes those keys and whether saved data needs carrying over. I also need to look for any remaining Global, Local or cast store values in graphs that are not part of this set, and make sure every writer of the keys read at 119 and 300 uses Persistent.

A test should toggle sound off through Settings, then trigger a collision and check that this graph sees sfx_off as true and skips the sound. It should also check that two collisions leave the counter at 2 in the Temporary store, and that HoverCraft's Temporary read returns that value. A second case with no stored value should confirm that sfx_off falls back to false and the counter starts from 0.